Building an anti-diagonal matrix from a vector with an offset, as in Matrix.Antidiag(d, k), puts the entries on the wrong side. A positive k should place them above the main anti-diagonal and a negative k below it, matching how Diag treats its offset. Today the two cases are swapped, so any model built with a non-zero offset quietly gets the wrong coefficients.

The sparse anti-diagonal builder branches on the sign of k. In the `k >= 0` branch it takes rows from k to nb+k-1 and columns from nb+k-1 down to k. That is the band below the main anti-diagonal: its own comment says nb=3, k=1 fills (1,3), (2,2), (3,1) of a 4x4. The other branch, taken for negative k, uses rows 0..nb-1 and columns nb-1..0, which is the band above. The placement maths in each branch is sound. Only the sign test is backwards. The smallest fix is to flip the condition to `k < 0`, so the shifted-rows branch handles the below case. In that branch I need to use absk in place of k in the row range and in the column formula nb + absk - itemp, because k is now negative there. The unshifted branch then serves k >= 0, including k = 0, which stays correct since both forms agree when the offset is zero. I'll rewrite both comments so the examples match their branches.

The size nd = d.Length + absk already covers both signs. Tests should pin down a 3x3 case for each sign. Antidiag([1,2], 1) should put 1 at (0,1) and 2 at (1,0). Antidiag([1,2], -1) should put 1 at (1,2) and 2 at (2,1).